If anything inside the time-schedule menu handler throws while the schedule is being filled or sorted, the lock it takes on the form is never released. Later attempts to take the same lock then hang. The lock should always be released, even when an exception is thrown.

Today timeScheduleToolStripMenuItem_Click calls Monitor.Enter(this), fills the SCHEDULE blocks from runtime values, calls sortprogram(), and only then calls Monitor.Exit(this). The comment says the lock covers only the filling and sorting, and the setpoint reads after it run unlocked. Any exception between Enter and Exit, for example a failed value read or something inside sortprogram, skips the Exit. The monitor stays held by the UI thread. Any other code that locks on this form would then block forever, probably a timer or background reader, though that needs a look.

I'll wrap the filling and sorting in try with Monitor.Exit in finally. That keeps the lock scope the same, so the setpoint reads stay outside it. I move the runtimeValueAttributes declaration above Enter because the later code still uses it after the lock, so it can't be scoped inside the try. A lock(this) block would also work, but try/finally keeps the existing Enter/Exit calls and needs fewer changes. A test should make the fill or sort throw and then check that another thread can still acquire the lock on the form.